When loading a sickness certificate in `ReloadCert`, the code keeps the data returned by `DBAccess.LoadCertificato` in a local list named `invalidi`. That name says nothing about what the list holds, which is a sickness (`Malattia`) certificate. The method reads more than forty fields by position, so the variable name is the main clue to what is being read. A misleading name makes this long method harder to follow and easier to get wrong. Give the local a name that matches its contents, without changing how certificates load or display.

`ReloadCert` sets `this.Main.IdCert`, calls `ClearCert`, and then asks `DBAccess.LoadCertificato` for the certificate with `TipoCertificato.Malattia`. The result is an `ArrayList` read by position. The method fills the patient fields, sex, the ASL combo, pathology code and description, place and date, doctor data, residence and delegate addresses with their CAP combos, the illness start and end dates, and the Iniz/Cont/ricaduta radio choice. Item 17 decides whether the Save and Send buttons are enabled. Items 41 and 42 drive `bAnnulla` and `bRettifica`, and item 43 picks ambulatory or home visit.

All of that goes through one local called `invalidi`. It is unclear why it has that name. It does not describe a sickness certificate, and with so many bare indexes, the variable name is the only context a reader gets. Someone maintaining this would reasonably wonder whether the wrong record type is being loaded. The list holds the fields of a Malattia certificate, so I am renaming it `certificatoMalattia`. That fits both the `TipoCertificato.Malattia` argument and the Italian naming used in the rest of the method.

I am keeping the change to the rename alone. The code suggests bigger cleanups. One would replace the positional `ArrayList` with a typed record or named accessors. Another would merge the three `if` blocks on items 17 and 19, whose first two branches do the same thing. Either one would change the contract of `LoadCertificato`, which other forms probably share, or change the control flow. That makes the review much heavier than a clarity fix should be. With a plain rename, every index, every comparison against "M", "Iniz", "Cont" and "Amb", and every `Convert.ToBoolean` call stays exactly as it is. Reviewers can confirm that nothing else moved.

The main risk is a missed occurrence. The variable is declared as null before the `try` and is used throughout the body. That includes the later block that checks item 0 before showing `bAnnulla` and reads items 41 to 43, which comes after the `dt` lookup that sets `cBPatologia.SelectedValue`. I need to check the part of the method between the radio-button block and that lookup, and any `catch` or `finally` attached to this `try`, for remaining uses of the old name. Since it is declared outside the `try`, an error handler may log or inspect it. If any use is missed, the build breaks, which at least stops it being a silent mistake. I also need to make sure `certificatoMalattia` does not clash with a field or another local in this class.

Nothing outside the method should need to change, because the variable is local and the method signature stays the same. The comments about positional order, the ordering of town before CAP, and the Convert.ToBoolean input format refer to indexes and controls, not to the variable name. They stay accurate as they are.

Because behavior should be identical, the first check is a clean compile. After that, a regression test should load a known Malattia certificate through `ReloadCert` and assert the field values. It should also check the Save/Send enablement for the cases where item 17 is empty or set, the state of the `cBDelegato` checkbox when a delegate surname is present or missing, the selected radio buttons for items 37 and 43, and the visibility and enablement of `bAnnulla` and `bRettifica`. Running that test before and after the rename should give the same results.